When the grid form is opened with a ready-made SQL query, clearing the filter sets the query back to an empty string, so the grid no longer reloads the original data. With no filter, the form should return to the query it was opened with.

In the no-filter branch of the filter code, SqlQuery is set back to SqlQueryInit before CG.LoadGrid runs. The existing comment says the second constructor fills SqlQueryInit only when it builds the query from the three parts (select fields, condition, order fields). When a full query is passed in, SqlQueryInit keeps its empty default. Clearing a filter then hands LoadGrid an empty query. The fix belongs at the point of construction: the constructor should record the incoming query as the baseline.

I'll set SqlQueryInit = SqlQuery right after SqlQuery is assigned from _SqlQuery. If the three parts later build the query, they presumably overwrite SqlQueryInit, so that path should keep working, though I still need to confirm the order. The comment in the else branch must be updated to match. A test should open the form with a passed-in query, apply a filter, clear it, and check that the original rows load again. It should also check the same for the built-from-parts case.